The request dispatch method in the Vantage service holds its outgoing response in a variable named `x`, and the add-in's reply in one named `response1`. Neither name says what the value is. `response1` also sits beside a separate `response` string that carries the serialised output, so the two are easy to confuse. Anyone tracing how a request reaches an add-in, a built-in responder or the broker has to work out by hand what each variable holds. Please give these locals descriptive names so the routing logic reads clearly. The service's behaviour must stay exactly the same.

The method takes `_request`, logs it, and then builds a `Response`. For the "AddinEnvironment" contract it calls `AddinEnvironmentHandler.Handle`. Any other contract goes to the add-in host found by `AddinHostManager.GetByContract`. If that host returns a non-null response whose `ErrorCode` is not 404, that response is used. Otherwise a nested switch picks a built-in responder such as `DeviceInfoResponder`, `DeviceFilterResponder` or `UpeResponder`, or falls through to `ForwardCallToImc`. The one exception is the telemetry contract, which throws `NotSupportedException`. After the stopwatch stops, a non-null result gets its "service" performance data and is serialised into `response`.

The problem is only in the names. `x` is the value the whole method exists to produce, but the name gives no hint of that. `response1` reads like a second copy of `response`, which is in fact a string holding the serialised JSON and not a `Response` object. A reader following the 404 fallback can easily mix up which is which.

I plan to rename `x` to `result` and `response1` to `addinResponse`. `result` marks it as the outcome of the dispatch. `addinResponse` says exactly where that value came from, which matters because the fallback branch depends on it. I considered bigger refactors the code seems to invite, such as lifting the nested switch into its own method or merging the two switch levels. I am leaving those out because they would change the control flow, and the request here is for readability with no change in behaviour. A plain rename keeps the definite-assignment pattern intact. Every branch still assigns `result` or throws, so the compiler's checks are unchanged.

A rename has to catch every use. That includes the debug log, where `addinResponse` appears once inside `JsonUtil.Prettify(...)` and once in the 404 check, as well as the null check on `result`, the `SetPerformanceData` call and the `ToJson` call. Missing one would either fail to compile or, if some other name were in scope, quietly bind to the wrong variable. The names `result` and `addinResponse` probably do not clash with fields or other locals in this class, but I still need to check that. The string `response` must stay as it is. The log message text must not change either, including the ", 404 from ... will forward to Imc now!" suffix, because other tooling may grep for it.

Since these are only local variables, nothing outside the method can refer to them. Callers, the add-in hosts and the responders need no changes. The log text, serialised JSON and exception messages remain byte-for-byte the same.

Tests should pin down the behaviour the rename must preserve. The first is that an add-in reply with a non-404 code is returned as is. The second is that a 404 or a missing add-in falls back to the matching built-in responder, or to `ForwardCallToImc` for unknown contracts. The third is that the telemetry contract still fails with "TelemetryAddinMissing". The fourth is that a non-null result carries the "service" performance entry, while a null result leaves `response` null. Existing dispatch tests, if there are any, should pass unchanged. That is the real check that the rename was complete.